The file history list wrongly reports "table missing" for some ingested files, for example files whose names contain accented letters such as "Élèves_…". The table was created, but the history says it does not exist, which confuses users. Every file whose table really exists should show it as existing, whatever letters its name uses.

Both versions of the history query compute TableExists as to_regclass(f.tablename), passing the stored name straight in. to_regclass parses that text as an identifier, so an unquoted name is case-folded by PostgreSQL's own rules. Those rules probably fold only ASCII letters, leaving "É" as it is. The table itself was created under the name QuoteIdent produced, which is lower-cased and quoted, so it really is "élèves_…". The lookup then asks for a different name and gets NULL. Names with characters that need quoting probably fail the same way, or make to_regclass complain about the syntax.

The fix is to rebuild the name the way it was created: to_regclass(quote_ident(lower(f.tablename))), in both the mapping-join branch and the plain branch, with a comment explaining why. I prefer this to storing a quoted name in filestore because it needs no data migration and existing rows just work. I still need to check that SQL lower() and the C# lower-casing inside QuoteIdent agree on non-ASCII letters. A NULL tablename still gives NULL and so false, as before. A test should ingest a CSV with an accented stem and assert that tableExists is true for that entry in the /files list.